List-typed properties in Essential data files are not properly type checked. A reference that resolves only through a `using` scope, rather than in the same file, is accepted without any type check. Inline instances in a list are judged against the wrong type. Wrong element types should be reported at their position, and valid ones should pass.

Today the reference rule handles a name it cannot find locally by looking it up through scope into `targetInstances`. It then checks `IsRefAssignable` only when `instance` is non-null. A reference that resolves in another file, like `crate` declared in e.ess, therefore gets no type check at all. I'll take the single scoped match as the instance when `targetInstances.Count == 1`, so it is checked the same way a local one is. The ambiguous and missing cases already return early. Separately, for a list property the assignability check compares against `valueType`, which for inline instances is probably the "List<T>" form. Once a value is inline instances, I'll use the first instance's type name so the element type is what gets compared. A missing composite type in the composition rule should also return rather than go on to `LocateProperty` with null.

The test pins a mixed case. `Items` holds an inline `Food`, which must be accepted as an `Item`. `Picks` holds `pen`, which is local and valid, and `crate`, which is a `Box` from another file. Exactly one error is expected, at d.ess(4,61), saying "crate of type Box cannot be assigned. Type List<Item> expected."